The map helper calls in the Baidu reverse-geocoding code, and in several other classes, rely on an unqualified ModuleMapx, Mapx, or a bare GetDistance/GetK/CorrectLngLat name. That lookup is ambiguous or no longer resolves reliably. Every call should bind explicitly to the NetLibrary.Mapx helpers so the project compiles and the coordinate correction and distance results come from one known source.

In the BaiduApi namespace, both geocoder overloads call ModuleMapx.CorrectLngLat(EnumIsGoogleMap.百度, lng, lat). They then build a geocoder URL that puts latitude before longitude. The row overload and the async one that passes llng/llat through BeginGetResponse have the same shape. The other call sites are similar: unqualified GetDistance in ClassAddrManager and ClassGpsPointTcManager, ModuleMapx.GetK in ClassSaveLine, and Mapx.ModuleMapx.CorrectLngLat in the bus station manager. They probably depend on Imports or project-level namespaces that no longer pick a single Mapx module. So I am fully qualifying every call as NetLibrary.Mapx.ModuleMapx rather than adding or adjusting an Imports line. That is explicit at the call site and survives whatever else gets imported.

The behaviour should not change. The Baidu URL format, the latitude-first ordering, and the llng/llat state object all stay as they are. Only the name resolution changes. EnumIsGoogleMap stays unqualified in this file, so I still need to check it resolves to the NetLibrary.Mapx enum that CorrectLngLat expects. The bus station file qualifies its enum explicitly. A test should pin that a known Baidu coordinate is corrected identically before and after, and that GetDistance results are unchanged.